In the DB2 procedure parameter editor, setting a parameter's length, precision or scale before it has a datatype throws a NullReferenceException. Those values should be stored without error while the datatype is still unset, so that property order during setup doesn't break the editor.

The Length, declPrecision and Scale setters each read m_Datatype and call ToUpperInvariant on it. The Length setter checks for a DECIMAL prefix so it can copy the length into m_Precision. The precision and scale setters switch on the upper-cased name to apply per-type rules. When m_Datatype is still null, for example when a parameter object is filled in before its type is assigned, each of these calls throws. So the value never reaches OnCommonUpdated.

I'd rather guard at each read than give m_Datatype a default. A default could change what the rest of the class or its callers see as "no type yet." In Length I add a null check before the DECIMAL test. In the two switches I put an empty string in place of null, which falls through to whatever default branch exists. The precision and scale clamping in that default branch still needs a look, to confirm that the no-type case gets sensible behaviour. A test should set Length, precision and Scale on a parameter with no datatype and check that the values are stored with no exception. It should also check that DECIMAL still copies length into precision.